When the installer uninstalls on systems that use advfirewall, the Hula firewall rules (HulaConnector, HulaServer, HulaPrint, HulaCCA, HulaDesk, HulaGift) are left behind. The delete commands should actually remove each rule, so that an uninstall or reinstall leaves a clean firewall configuration.

In the else branch, the code passes strings such as "advfirewall firewall delete rule HulaConnector" to QuickRun, with s probably set to the netsh executable. netsh advfirewall needs the rule identified as a name=value pair. A bare rule name is not valid syntax, so each call probably just fails, and QuickRun likely ignores the failure. That is why the rules survive. The fix is to write each argument as "delete rule name=HulaX". I keep the same six QuickRun calls and only correct the syntax. I don't rework the flow around it, since the other branch and the later "net" commands do not depend on this.

One edge case is that deleting a rule that doesn't exist returns an error. That is harmless here, because the delete calls don't look at the result. The names contain no spaces, so no quoting is needed. The rules should probably also be checked where they are added, to confirm they are created under exactly these names, or name= will match nothing. A test should run the uninstall path and confirm that netsh shows none of the six rules afterward.